The PDA detector module takes data frames off its queue and then throws them away. The signal sources get no absorbance values, and asking the module for the current absorbance returns nothing useful. The wavelengths set by a PDA method are also not visible through the module's data either. Each frame's 2D values should reach the signal for its configured channel and show up as the module's per-channel absorbance reading in mAu. The active wavelengths should be readable as data in nm. Tests should cover frame routing, bad frames, baseline zeroing and wavelength changes, because today the module records nothing.

The data loop in the PDA module dequeues each PDADataFrame from pDA.CommandQueue and then does nothing with it, so the loop body is empty. The method handler reads waveLength1 to waveLength3 from the parameters and handles "自动基线归零", but it never exposes those wavelengths. So GetData cannot report absorbance or wavelength, and the signal windows stay empty however many frames arrive. The root cause is plain: nothing connects a frame to the signal sources or to StateValue.

The fix belongs in the loop itself. For each entry in signalSources I take dataFrame.Data_2D at that source's SignalProcessorCfg.ChannelID, pass it to AddValue, and write it to StateValue under "UV吸光度" plus ChannelID + 1. I could fill StateValue in a separate pass over the frame, but doing it inside the per-source callback keeps one channel mapping, so the signal and the reported value cannot drift apart. For the wavelengths I assign StateValue["UV波长1"] through "UV波长3" right after they are parsed from the method, rather than computing them on every GetData call.

The tests need to pin down the edge cases. A garbage line such as "oops" arriving between two good frames must not break the stream, and both channels should still show exactly the two good values. An unknown data name must give null. A method without "采集波长1" set should leave UV波长1 unchanged, and the tests expect that. With auto baseline on, the new windows should be relative to the earlier raw values: 315 and 320 against 310 give 5 and 10, and 420 and 430 against 410 give 10 and 20. The 2D method plus "记录数据" case expects UV波长1 to stay at 254 until recording starts, then read 0 with UV波长2 at 280, and the raw values to return once the baseline is off. That ordering probably depends on where the wavelength assignment sits relative to the recording switch, so I need to check it against the handler. The reconnect test should also assert that UV波长1 reports a BAD state while disconnected.

The test helper also needs to change. Window currently hands back the live list from Windows, and the caller then reads it outside the lock while the reader thread may still be appending to it. I am replacing it with HasWindow, which compares the window against expected values with SequenceEqual inside the lock, so the check happens under the lock. It also fits neatly into Device.WaitFor predicates.

The new tests check that the absorbance reading carries name, value, "mAu" unit and NORMAL state, that the second channel maps to "UV吸光度2", and that the wavelength reading uses "nm". A small Mtd builder creates MtdValue objects from name and value pairs so the method cases stay readable.